On these forms, PageDown and PageUp do not scroll the form when focus sits in an UltraTextEditor. That handling only runs when a horizontal scrollbar is showing. When it does run, the horizontal scroll position jumps. Paging should move the form up or down by 50 whenever a vertical scrollbar is visible, and leave the horizontal offset alone.

The key handler tests `GetScrollState(2)` before it handles PageDown and PageUp. That value appears to be the horizontal-scrollbar flag; the sibling form names it `ScrollStateHScrollVisible` in the same kind of check. So paging only works when a horizontal bar happens to be visible, and a vertical-only form never scrolls. I will test `ScrollableControl.ScrollStateVScrollVisible` instead and use the named constant, so the intent is readable. The new position has a second problem. The `AutoScrollPosition` getter returns negative offsets, but the setter expects positive ones. The Y value is already negated, but X is passed through raw, so on a form scrolled sideways a page press moves the horizontal offset to the wrong place. Negating X as well keeps it where it was.

The other form has the same wrong flag, both in its key handler and in `ProcessDialogKey`. Its scrolling code there still needs a look for the same missing negation. A test should check two things. First, on a form with only a vertical scrollbar, PageDown and PageUp inside an UltraTextEditor move the view by 50. Second, a form scrolled sideways keeps its horizontal offset after paging.